The damsel and hunt managers each carry an identical block that looks up a story recipe, creates the story and parks it at an explore, then marks the explore new. That logic should live in one place, so both managers behave the same and later fixes land once.

Right now DamselManager.Visit and HuntManager each do the same thing. They try to get the recipe for storyId from Collection.CookBook.Recipes and build it with Collection.Factory.Create, casting the result to Story. They return quietly if either step fails. Otherwise they set story.Location, call explore.AddStory, set explore.IsNew and refresh Game.ExploreView. The explore data class already owns AddStory and IsNew, so I'm moving the whole sequence onto it as a method that takes the story id and returns whether it placed anything. That needs a using for DriftwoodIsland.Logic in the data file. A boolean result keeps the view refresh in the managers, which are MonoBehaviours. The data layer doesn't have to reach into Game.ExploreView.

The two failure paths have to stay silent. A missing recipe and a factory result that isn't a Story both return false and skip the refresh, as the early returns do today. HuntManager's HasStories guard stays in the caller. A test should check that an unknown id returns false and leaves IsNew and the explore's stories unchanged. It should also check that a valid id adds one story whose Location is the explore, sets IsNew to true and returns true.